Validation checks report their results with an inconsistent mix of severity levels (DEFAULT, FIELD, INFO, DEBUG, FIVE) and PASS/FAIL outcomes. All checks should report on a uniform level scheme with Ok/Error outcomes, so that results can be filtered and aggregated the same way everywhere.

The R-091 OrganizationName check adds a Result in both branches, one for a null or empty Value and one for a non-empty Value. Both currently use eLevel.DEFAULT, with eResult.FAIL or eResult.PASS. The other rule checks scattered across the project each pick an arbitrary level (FIELD for R-106, INFO for the UTM zone check, DEBUG for R-101 Amelogenin, FIVE for the package-fact lookup). That is why severity means nothing when results are compared.

I'm moving everything to the L1/L2 levels and Ok/Error outcomes. R-091 becomes L1, matching the other Quality Check Plan field-presence checks, and I keep the title and message text unchanged. Editing each call site directly is not ideal, but a mapping layer over the old names would keep the confusing names alive. The old enum values probably still have other users, so I need to search the project for any remaining DEFAULT, PASS or FAIL references and for stale imports. A test should feed an empty value and a non-empty value and confirm that each gives L1 with Error or Ok respectively.